When adding a Rejected item to a log item fails, the error message names the log item by the wrong member. It should name the log item by its log reference, so the reported failure points clearly at the log item the rejected item was meant for.

Inside a With block, the catch handler around the insert into ScheduledRejectedItems builds its error text from itm.ToString and .Reference. It passes that text to ___BRDebug.ReportError with True, which keeps the error silent, so the message exists only as FailMessage on the returned BooleanResult. The enclosing With object probably exposes the log item's identity as LogReference, and .Reference either no longer exists or does not identify the log item. That would make the failure message mislead, or stop the code from compiling.

The smallest fix is to read .LogReference instead. The format string, the silent flag, the ExitMethod2 call and the BooleanResult return all stay as they are. I still need to check for other uses of .Reference on the same object elsewhere in the file. A test should make the insert fail and check that FailMessage contains both the rejected item's text and the log item's LogReference.